When an exam level is failed, the fail count should only grow while that particular exam's rank has not been obtained. Today the check looks at the wrong archive entry, so fail counts for a later exam can stop growing once any rank is earned. That skews the fail buckets reported on a first pass.

In the fail branch of the exam result, the guard reads ArchiveInfoData.datas[curArchiveId].IsObtainedByExam. curArchiveId probably tracks the player's current rank, not the exam that was just played. After passing exam 55 and raising the rank, failing exam 56 consults the already-obtained entry and skips selectedLevelInfo.Fail(). Exam 56's FailTimes then stays at zero even though its rank was never earned. I want the archive entry that belongs to the selected level. I derive it from the level's offset within the exam chapter: selectedLevelInfo.Id minus the first LevelInfos Id of LevelInfoManager.GetExamChapter(), plus one. This assumes exam levels map one-to-one and in order onto archive entries starting at index 1, which still needs checking against the data.

The test should fail exam 56 after passing 55 and expect its FailTimes to be 1. It should then fail 55 again and expect its count to stay at 0, since that rank is already obtained.